Several methods in this class still use placeholder local names such as text2, text6, num, num3, array, dSN and sHA. They say nothing about what each value holds, which makes the code hard to review and maintain. Examples are the hex-encoding loops in GetChaveAcesso, the column formatting in LOADPRODUTOS, the padding in PREENCHER, the payment-form split and the file-read loop. I want these locals renamed to meaningful names that follow the domain wording already used in the comments. Behaviour, output and public signatures must stay exactly the same.

This is a readability pass. No behaviour changes. In GetChaveAcesso, one variable, text2, builds three separate lowercase hex strings: first from dhEmi, then from digVal when no synced XML exists, then from the digVal read out of the XML. The OdbcException handler writes its message through text6. LOADPRODUTOS reads six columns into text2 through text7, truncates each, pads each with PREENCHER, and joins them into text8. PREENCHER itself computes length2 and num. The payment parser alternates on num between form and value. The file reader loops with num, num2 and num3. None of these names tell a reader anything.

I name each local by its role. The accumulator in GetChaveAcesso becomes hex. It is reused across all three encodings exactly as today: reset to empty, filled, lowercased, then assigned out. The error strings in both handlers become erro. The connection-string locals become dsn, and the SHA1 instance in generateHasg becomes sha1. In the payment split, the array becomes partes, each element becomes parte, and the toggle becomes lerValor, because it tells the loop whether the next token is a value. In PREENCHER, length2 becomes tamanhoAtual, num becomes espacos, and the left-pad buffer becomes espacosEsquerda. The read loop gets tamanho, lidos, total and bytes.

LOADPRODUTOS needs the most care. The names have to follow how each value is used later, not the order in which columns are read. Column 2 goes into what becomes unidade and column 3 into quantidade. The widths stay 6, 13/14, 2, 4, 8 and 9. The final join order stays codigo, descricao, quantidade, unidade, valorUnitario, valorTotal, which matches the header in the existing comment. Swapping the pair by reading order would quietly change the printed row, so I keep the current mapping exactly. The SELECT in that method pulls address-style columns from clientes, which does not fit the product names the layout implies. That mismatch is unclear and needs its own look. I leave the query untouched here and do not let the new names hide the question.

I considered a larger cleanup: pulling the three identical hex loops into a helper, or replacing the string concatenation with a StringBuilder. That goes beyond renaming. It would make the change harder to verify as behaviour-neutral and would add a new member. For the same reason I leave the already-documented quirks as they are, including the hex pairing for characters above 0xFF, the 20-slot payment arrays, and stripping "R$ " after truncation. Fixing any of them is a separate change.

The rename carries some risk. A new local could shadow a field with the same name; hex, bytes, total and erro all need a check against the class members. Inside each method the new names must not collide with names that stay, such as text in GetChaveAcesso, length in PREENCHER, and the i/j loop counters. Public method signatures and parameter names stay as they are, so callers need no changes.

Tests should confirm the output is identical. For GetChaveAcesso, a known dhEmi and digVal should still produce the same lowercase hex on both the empty-XML path and the XML path. PREENCHER should still right-pad in mode 0 and left-pad otherwise, to the same widths. The payment parser should still split "DINHEIRO;10,00;CARTAO;5,00" into two forms with totalformas equal to 2, and should still store a trailing unpaired form without its value and leave it out of totalformas. The file reader should still return the full UTF-8 content, including for a file larger than a single Read call returns.